When a player links their account, the achievements for winning the Favelas league and the Street league unlock as soon as the career has any recorded entry in that league, even if the player only finished second or lower. A player who came second in both leagues gets both "win" achievements. Linking should unlock a league-win achievement only when the career's record for that league includes a first place. Placings below first should unlock nothing.

Both league-win achievements hook OnWonCompetition for future wins. At link time each one also looks at the main player's history through GetCompetitionsStatisticsByCompetition, using LeagueIds.Favelas for one and the street league id for the other. Today each calls CheckCompetition whenever that list is non-empty. That is the bug: the count only shows the player took part, not that they won. The ranking field on each PlayerCompetitionStatistics entry already holds the placing. So I'll change both conditions to check whether any entry has a ranking of 1. An empty list naturally fails that check, so the case of no entry stays covered. I'm keeping the rest as it is rather than reworking CheckCompetition itself, because that path also runs on a real win. I'll update the comments in both places to match.

The test should start a career and record a second place in both leagues in year 1. It then signs in with service metadata for both achievement ids, and both must stay not completed. After signing out, it adds a street first place in year 2 and signs in again. The street achievement must now be completed while the Favelas one stays locked. That pins three things: a non-winning entry no longer counts, a first place anywhere in the history counts, and one league's win doesn't leak into the other's achievement.